Boolean preferences are stored as raw numbers, with 0 meaning true and 1 meaning false. That is the opposite of the usual convention, so the stored values are confusing to read. The encoding should live in one named place and be readable, while the stored format stays the same.

Right now GetPlayerPrefsBoolean and SetPlayerPrefsBoolean in Preferences hardcode the integers. True is written as 0 and false as 1. On read, the default bool is turned into that same encoding before it is passed to PlayerPrefs.GetInt, and only an exact 0 comes back as true. A reader expects 1 for true and has to work this out, and the two methods could drift apart. I'll replace the literals with BOOLEAN_TRUE and BOOLEAN_FALSE constants, probably defined elsewhere in the class, so both methods share a single definition.

I'm keeping the existing values (true as 0, false as 1) rather than flipping them. Flipping would silently invert every boolean users already have stored. One edge case stays as it is: any stored integer other than BOOLEAN_TRUE, including stray values, reads as false. The constants still need to be declared and checked for those exact values. A test should cover a round trip through set and get for both values. It should also check that a missing key returns the given default, and that a key stored as 0 still reads as true.